When a warehouse is selected, the list of selective inventory templates hides templates that have no warehouse assigned. Those templates apply to every warehouse of the company, so they should appear for any warehouse, next to the ones tied to it.

The query that loads PlantillasInventarioSelectivo filters with ISNULL(IdAlmacen, 0) = CASE WHEN @IdAlmacen = 0 THEN ISNULL(IdAlmacen, 0) ELSE @IdAlmacen END. When @IdAlmacen is 0 the condition always holds, so every template of the company comes back. When a real warehouse is passed, a template with NULL IdAlmacen becomes 0 and fails the match, so general templates drop out. I'll rewrite the filter as an explicit OR: @IdAlmacen = 0, or IdAlmacen IS NULL, or IdAlmacen = @IdAlmacen. This keeps the "all" behaviour and adds the unassigned templates. It also reads more plainly than bending the ISNULL/CASE form to allow a second value.

The same CASE pattern sits in the dynamic SQL that joins PL.IdAlmacen through sp_executesql in another query. It needs the same OR form so the detail rows match the template list. Tests should cover three cases: a NULL-warehouse template appears under a specific warehouse, a template for a different warehouse does not, and @IdAlmacen = 0 still returns everything.